The Options tab in Settings does not work. Typing an entry and pressing Save, double-clicking an entry to edit it, Delete and Clear all do nothing. So the lists it manages, such as Expense Type, Curriculum and Medium, stay empty. Because of that, the Curriculum and Medium boxes on the General tab have nothing to choose, and General settings cannot be saved. The Options tab should add, rename and delete entries in whichever list is selected. It should warn about blank or duplicate names and about entries still in use. Once lists are filled, the General tab should save its defaults.

Today the settings form lays out the Options tab in code. It builds its radio buttons in a loop with captions such as "Expense Type", "Curriculum" and "Medium", and hooks each one's CheckedChanged to OptionChecked. Nothing hooks up btnSaveOption, btnDeleteOption, btnClearOption or a double-click on dgvOptions, so the buttons are inert. The radio buttons also get no Name, yet clearOptions chooses the list (sTableName, sValueField, sDisplayField, sEffectedTableName, sETOptionIdField, sOptionsText) by the option's name. Probably it never resolves a table for those buttons at all. I'll give each radio button a fixed name in the loop and wire the four events in the same setup block.

The save handler first checks the add or edit permission, depending on whether OptionId is zero. It rejects blank text with "Please Enter <list>." Then it counts rows with the same display value under a different id, so renaming an entry to its own name is allowed but copying another entry is refused. Not every list numbers its own rows, so a new row takes its id from maxID.MaxID rather than relying on the database. Editing goes through dbsync.UpdateTable. The success message reads "Saved" or "Updated", and clearOptions then resets the text and reloads the grid. The delete handler does nothing when nothing is picked. It checks the delete permission, and it refuses when sEffectedTableName still refers to the id. Only then does it ask for confirmation before deleting.

I'm reusing clearOptions as the one source of table and column names, not writing a per-list branch in each handler. That keeps thirteen lists on one code path. The SQL only concatenates names that clearOptions sets itself, and the entered text goes in as a parameter.

The test has to drive this the way a user would. A small helper, PickOption, finds the grid row whose second cell matches the text. It then calls the grid's protected OnCellDoubleClick through reflection, which raises the real event. The Expense Type sequence covers these cases:
- An empty save gives the warning.
- A save adds "Stationery".
- Picking it and retyping gives "Updated", and the table then holds only "Printing".
- Typing "printing" is refused as existing, which pins down that the duplicate check ignores case, as the database comparison probably does.
- Clear empties the box.
- Deleting with a Yes answer produces both the confirmation and the success text and leaves the table empty.

Then switching radios to Curriculum and Medium and saving checks that the list really follows the selected option. The Medium grid's first row must read "English", not a leftover from another list.

Finally I reopen Settings on the General tab, after inserting a FeeCategory row so that combo is not empty too. I pick index 1 in the curriculum, medium and fee-category combos, probably past a placeholder at 0. The test asserts "General Settings Saved Successfully." and then joins Configuration to CurriculumFollowed and Medium, expecting "CBSE|English". That last check matters most, because it proves the Options tab and the General tab now fit together.